Media playlist code no longer builds against the reworked transfer-direction naming. The device playlist location is still looked up with an outdated direction value, and the bare `Path` calls are ambiguous. Playlists should again resolve their device folder the same way tracks, podcasts and audiobooks do.

The playlist class looks up the device folder by calling `GetDataType("MEDIA_PLAYLIST", TransferDirection.DeviceToPC)`. The track and podcast classes also use `DeviceToPC`, and the content-path preparation in the media operation uses `TransferDirection.Output`. The direction names are probably being unified into one member, `OutputFromUnit`, that means "data coming off the unit". I switch every one of these lookups together; a playlist left on the old name would fail to compile or would resolve a different location than the other media types. The two bare calls, `Path.GetFileNameWithoutExtension` and `Path.ChangeExtension`, probably now clash with another `Path` in scope. `GetDevicePath` already calls `System.IO.Path.Combine`, so I fully qualify the other two calls the same way rather than adding an alias. For the same kind of ambiguity, the file-transfer delegate's `Util.Progress` reference gets its full namespace.

Behaviour should not change. A missing data type still leaves `basePath` empty. The device file name still takes `DevicePlaylistExtension` whatever the local extension is. A test should pin down three things. First, `GetDevicePath` joins the configured `MEDIA_PLAYLIST` location with the renamed file. Second, when no data type exists it returns only the renamed file name. Third, the name property still drops the extension.